Converting a rotation matrix to axis-angle form fails for rotations of exactly 180 degrees. The method returns an identity result for zero rotation and handles general angles. For a half turn, though, the antisymmetric part of the matrix is zero, so it throws an ArgumentException, even though the matrix is a valid rotation. Half turns are common in real models, such as a flipped orientation. The conversion should return the correct axis and an angle of 180 degrees for these matrices instead of failing.

Today the method first treats a near-identity matrix as a zero rotation about UnitX. For anything else it builds the axis from the antisymmetric differences M23−M32, M31−M13 and M12−M21, divides by their norm, and converts the angle to degrees. The existing comment even admits the problem: at exactly 180 degrees those differences vanish, normFactor is zero, and the throw is reached. A valid half turn is rejected, so the cause is that the axis is only ever taken from the antisymmetric part.

For a half turn the matrix equals 2nnᵀ − I. So the diagonal gives n_i² = (M_ii + 1)/2, and the symmetric off-diagonal sums give 4·n_i·n_j. I plan to handle the case where normFactor is zero and cosAngle is negative by recovering the axis from that symmetric part. I will pick the largest diagonal term as the pivot so the divisor stays well away from zero, clamp each term at zero against rounding, and then normalize. The condition cosAngle < 0 keeps the existing throw for any other degenerate input rather than hiding it. Using the symmetric part for every angle would be worse, because near zero rotation it is poorly conditioned. The axis sign is arbitrary for 180 degrees, and choosing the pivot component as positive is acceptable since n and −n describe the same rotation. The comment needs updating to say the axis now comes from the symmetric part.

Tests should check half turns about X, Y and Z and about a diagonal axis such as (1,1,0)/√2. Each should give 180 degrees and an axis equal to the expected one up to sign. Rebuilding the matrix from the result should reproduce the input. The existing identity and general-angle results should stay unchanged.